In the design editor's beam card, after pressing "+", some of the add-load palette's buttons sit partly or wholly off the card, below its bottom edge, where a click cannot reach them. All eight palette buttons should fit on the card so each can be tapped.

In this editor's create, the controller gets its view and a BeamViewModelController, and the change-constraint palette drops the force, distributed-force and moment buttons. The add-load palette has eight buttons. The controller still lays them out at its default button size, which assumes the results take their default place. On a card this size, some buttons probably fall below the bottom edge and miss clicks.

The controller already has display_option_metric_on_right. Setting it to true moves the results to the right, and the buttons become smaller, so all eight probably fit. I prefer this to adding custom sizing in the editor, because the layout stays in one place. I set the flag before base.create(), so the first layout already uses it. A test should open the palette with "+" and then check that each add-load button's vertical midpoint falls within the card's height. After that, tapping the spring button must still work.